When a printer has an indent configured, only the first row of a wrapped line gets indented. Continuation rows start at the left margin and don't line up under the first row. Every printed row of a wrapped line should carry the indent. That should also hold when a failed job resumes partway through and earlier rows are skipped.

Right now PrintIndent runs once, before the loop over the wrapped layout rows. So only the first row gets the indent and the continuation rows start flush left. There is a second problem with resumed jobs. Rows are skipped while LinesPrinted is below skipLinesCount, but the indent is still written up front. When the first row is skipped, the indent is emitted anyway and is probably attached to whatever comes next, not to a row of its own. I'm moving PrintIndent inside the loop, into the branch that actually prints the row. That way each printed row gets exactly one indent, and skipped rows write nothing at all. The alternative of indenting only continuation rows after index 0 would still leave the skip case wrong.

The sibling driver has the same once-per-line indent, so it gets the same fix. A test should configure an indent, make the port fail partway, and check that the retried wrapped rows ("line 3", "wraps", and so on) each start with the indent. It should also check that string rendering with an indent indents both the first row and the continuation row.